Three things go wrong in the mission data handling. Replaying a theme 0 stage with a worse result lowers the star count shown in game, although the saved best stays higher. A clear time exactly one above the three-star limit, or past the one-star limit, keeps whatever star count the last stage gave, so stars leak from one stage to the next. The saved player level is ignored unless the field already holds a nonzero value, so progress can reset to level 1. Stars should reflect the best result, every time should get a fresh count, and the saved level should load.

In MissionSaveData, theme 0 writes CurrentStarGet into Theme0StarValue[StageNo] before checking whether it beats the stored PlayerPrefs value. The check guards only the PlayerPrefs write, so a weaker replay drops the in-memory count below the saved best. The fix is to move the array write inside the same "greater than stored" branch. The other themes only touch PlayerPrefs, so they need no change here. I'll update the summary comment to say that only a better count reaches the array.

StarGet never resets CurrentStarGet. The three-star test is a strict less-than against Star3 + 1, and going by the existing comment, the value Star3 + 1 falls through every branch. So does anything above Star1 + 1. In both cases the previous stage's stars carry over. I'll set CurrentStarGet to 0 at the start, so a time past the one-star limit gives none. I'll also make the three-star test inclusive, so Star3 + 1 counts as three stars. I still need to check that the two-star branch's lower bound doesn't overlap with that. The summary comment should give the new examples. The star-table test should pin down both edges: exactly the three-star limit plus one gives 3, and a time past the one-star limit gives 0, whatever the earlier call returned.

DataLoading decides whether to default MivolorLevel to 1 by checking the serialized field, not the saved value. A field left at 0 in the scene therefore always becomes 1, and the stored level is probably read only in the other branch. Testing PlayerPrefs.GetInt("MivolorLevel") means the default applies only when nothing was saved. I'll reword the comment to match. Alongside this, the slow-item count and the ninja purchase change elsewhere, and their tests change with them.